The model classes that compare calendar events and map visibility values between Outlook and the phone are hard to read. They carry an unused DataAccess import. They use terse names like `at`, `nl`, `ns` and `l`. The phone-to-Outlook visibility mapping names its parameter `sensitivity`, which is Outlook's term, so the code suggests the input is an Outlook value when it is a phone value. Please tidy these up so the intent is clear from the names. Behaviour must stay exactly the same.

Right now `andrToOutlVisibility` takes an argument called `sensitivity`, but the method converts a phone visibility into an Outlook sensitivity. The lookup table `{0, 3, 2, 0}` is called `at`, and so is the table `{0, 2, 2, 1}` in the opposite mapping. That makes it hard to tell which direction each table goes. I'll rename the parameter to `visibility`. The tables become `outlSensitivity` and `andrVisibility`, named for the value each table produces. Both still fall back to element 0 when the input is below 0 or above 3, and the values, bounds and return paths stay the same. The doc comment about phone values 0 and 3 both mapping back to 0 remains true.

In the event comparison, the temporary `st` is only used once, so I'll inline it into the condition. It still compares `DateUtils.StringToDate` of both `dtstart` values with `Equals`. The `using BelraTix.DataAccess` line seems unused here and in the sibling model files, so I'll drop it. I still need to check that nothing in those files resolves a type through that namespace. The build will confirm it, including that `DateUtils` resolves through another import.

`removeEmptyItems` in another model file gets clearer local names: `items`, `nonEmpty`, `trimmed`. Its behaviour does not change. Because `andrToOutlVisibility` is public, renaming the parameter breaks any caller that passes it as a named argument, which I still need to search for. Tests should pin both mapping tables for inputs 0 to 3 and for out-of-range values like -1 and 4. They should also check that "a; ;b" still yields "a" and "b".